The test harness records the wrong text when it answers a message box under Mono. It captures the form caption plus whatever child controls show, and not the message itself. Tests that check what a confirmation asked, such as emptying the recycle bin, need the actual message text recorded.

Right now ExpectMessage answers any form that isn't Dialog1. When a texts list is passed, it adds f.Text joined by "|" to every non-empty child control text, which it collects through the recursive AllText helper. Under Mono the message box does not expose its message as a child control's Text. It draws the message from a private field, so the captured string is the caption plus button labels and never the question. To get at the message I'll read Mono's private instance field msgbox_text through reflection. If that field isn't there, as on another runtime or for a form that isn't a message box, I'll fall back to f.Text.

AllText then has no callers, so I'll drop it. Setting DialogResult and returning True stay as they are. A test should pin down that two confirmations produce two recorded entries and that the command runs only after the Yes answer.